The class-reference types in the TInterfaceList code have names that are hard to read. The class helpers take a `Self` typed as `ku`. The bounds checks cast to `TList.jf`. The general metaclass is spelled `TObjectHelper.TMetaclass`. Nobody reading or calling this code can tell what `ku` or `jf` means, and the naming differs from one place to the next. I want readable, consistent names for these metaclass types. The class helpers and the index-error path must keep working exactly as they do now. The list interface should also expose the accessors behind Items, Capacity and Count.

TInterfaceList carries a set of Delphi-style class methods. `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName` are static methods that take `Self` typed as `ku`. Each casts it to `TObjectHelper.TMetaclass` and forwards to the matching `TObjectHelper` call. The instance `ClassType()` returns a `TObjectHelper.TMetaclass` and keeps the `TAliasType(typeof(TClass))` attribute on its return. In the item getter and setter, the index check is `Index < 0 || Index >= LList.Count`. When it fails, the code calls `TList.Error` with `TObjectHelper.ClassType(LList) as TList.jf`, the `SListIndexError` resource string and the index. The behaviour is sound, but the type names are not. `ku` and `jf` say nothing about what they are, so a caller has no way to know that `ku` is TInterfaceList's own metaclass.

I will give each metaclass a name that says what it is. TInterfaceList's metaclass becomes `MetaTInterfaceList`, TList's becomes `TList.MetaTList`, and the general class-reference type becomes `ClassReference` instead of the nested `TObjectHelper.TMetaclass`. This keeps the Meta-plus-class-name pattern uniform, so the name of any class's metaclass can be predicted. A simpler option would be to drop the per-class metaclass parameters and type every `Self` as the general class reference. I am not taking it. `TList.Error` takes TList's specific metaclass, and the per-class `Self` parameter is what makes these statics read like Delphi class methods. Flattening them would change signatures and overload resolution, not just names.

Nothing about control flow changes. The casts stay where they are with new target types. The `as` in the error path still yields null if the runtime class reference is not TList's metaclass, exactly as before, and I am deliberately not touching that. The `TAliasType(typeof(TClass))` attribute on `ClassType` and `ClassParent` stays, so anything that maps these back to `TClass` should be unaffected. I still need to check that an explicit conversion from `MetaTInterfaceList` to `ClassReference` exists under the new names. Every `(ClassReference)Self` depends on it, and I expect it came over with the rename of the underlying types.

This is not a one-file edit. Every use of `ku`, `jf` and `TObjectHelper.TMetaclass` in the project has to move to the new names, including the type declarations themselves, `TObjectHelper`'s own signatures and `TList.Error`. That probably touches a good number of other classes that carry their own metaclass. Alongside this, the list interface gains `Get`, `GetCapacity`, `GetCount`, `Put`, `SetCapacity` and `SetCount`. TInterfaceList must implement all six. The getter and setter with the bounds check look like `Get` and `Put`, but whether the capacity and count accessors already exist with matching signatures still needs a look.

There are two edge cases to keep intact. The first is the exact boundaries: index -1 and index equal to `Count` must raise the list index error, while 0 and `Count - 1` must not. The second is the lock discipline: the `finally` blocks around the `LList` access must keep releasing the list even when `TList.Error` throws. The rename does not touch either, but both are where a careless edit would break things.

Tests should pin the behaviour rather than the names. `ClassName` called on TInterfaceList's metaclass should return the expected class name. `ClassNameIs` should agree with it, and `InheritsFrom` against TInterfaceList's own class reference should be true. Reading and writing at -1 and at `Count` should raise the list index error carrying the offending index. Reading and writing at 0 and `Count - 1` should succeed. After an error, a second access should not deadlock, which shows the unlock in `finally` still runs. Finally, the list should be callable through the interface's new accessors to confirm TInterfaceList satisfies them.